Deleting a section classificator also deletes unrelated nodes whose full path only starts with the same characters. For example, deleting "S/0" wipes out "S/010/0101". Deleting should remove only true descendants. A failed deletion should not leave half-applied removals saved to the database.

The descendant lookup filters SectionClassificators with Fullpath.StartsWith(node.Fullpath) and a higher HierarchyLevel. That is a plain string prefix match, so a node "0" at path "S/0" matches "S/010/0101", and deleteNode removes that unrelated subtree. I'll match on node.Fullpath plus "/" so that only real children at any depth qualify. The level check can stay as it is. Separately, SaveChanges sits in a finally block, so it also runs after the catch path. The catch path only reloads the node and its siblings, and deleted SectionClassificatorsValidFromTo entries are probably still tracked as Deleted, so they could get committed.

I'll move SaveChanges into the success path of both delete methods. In the catch, I'll reload every tracked Deleted SectionClassificatorsValidFromTo entry. deleteNode(name) should return false when getNodeByName finds nothing, instead of passing null along. The test builds "010" with child "0101", then a root "0", deletes "Citi", and asserts that "Telpas" still exists.